The chart device code that draws 3D doughnut and pie sectors and records mouse hot spots refers to its helper types by short names that say nothing: qk for the registry of regions drawn for mouse handlers, ql for the parameters passed when a registered drawing ends, and qd for the annular sector shape. This makes the sector drawing, face sorting, cap drawing and hit-region code hard to read and to maintain. The types now have descriptive names, and this file should use them, with no change in behaviour.

Today this device class keeps the handler registry in a field typed qk and exposes it through the internal RegisteredHandler property. Its RegisteredDrawEnd override takes a second parameter of type ql. The sector code uses qd throughout: when it filters a shape collection for sectors (the "shape as qd" cast), in the SectorFace helper's field, property and constructor, in DrawCap, and in the loop over sectors that skips invisible ones. The names are unclear on their own. The types they point at are the hot-spot map, the draw parameters and the annular sector primitive.

The other files now define HotSpotMap, which holds ShapeRegion entries and does a topmost-first HitTest, and DrawParameters, which carries the series index and a coordinate transform. The GdiDevice partial exposes a HotSpots property typed HotSpotMap over registeredHandler. So this file has to agree: the field and RegisteredHandler become HotSpotMap. If they stay qk, the new HotSpots accessor won't compile. RegisteredDrawEnd must take DrawParameters so it still overrides the abstract device's member. Every qd becomes AnnularSectorPrimitive. I will rename in place and not add aliases or wrappers. Keeping the old names beside the new ones would leave two spellings for the same type, and nothing in this file needs the old ones.

Only types change. Member names such as hta, IsInvisible, hqb and hqc stay as they are, and so do the cast-and-null-check pattern, the loop order and the mouse-handler branches. No calls in this file still use the old type names, neither around RegisteredDrawEnd nor where userData.Sector is filled, since SectorFace takes an AnnularSectorPrimitive. The "fkp" in one comment also stays. I am not sure what it refers to, and I won't guess.

Nothing here is new behaviour, so a build that compiles cleanly is the first check. A test should pin down two things. Drawing a doughnut with a mouse handler must still record regions that HitTest finds at the sector's screen point. Non-sector shapes in the collection must still be left out of the sector list.